The test server fixture leaves a symbolic link for the mapped drive letter behind after a run. The next run or test collection then finds a stale mapping that points at an old root and can fail. Each setup should start from a clean drive mapping.

Today the fixture sets the PWINTEGRATOR_WORKDIR, PWINTEGRATOR_USER and PWINTEGRATOR_INSTALLPATH environment variables, creates the Form and hands it to DocStorage.Instance.AppWindow. It never looks at Configuration.MappedDriveLetter. On Mono the drive letter is probably a Unix symlink that the storage code creates when it connects. If an earlier run leaves that link in place, pointing into a previous Root, later checks such as IsConnected or the Server.Drive paths in the new ServicesTests and DocumentTests may resolve against stale data.

So after setting the environment variables I call Configuration.Load(), which makes MappedDriveLetter reflect the current settings. Then I check it with Mono.Unix.UnixSymbolicLinkInfo and delete it if it exists. I use the symlink info type, not File.Exists, because a dangling link would report false through the ordinary file APIs. A test should pin down that a fixture reset reconnects cleanly even when the link was left dangling.